Weekly notification spacing is wrong when a week's hours don't divide evenly by the notification count, because the gap gets truncated to whole hours. Also, after enough expired days, the chosen message index can still overrun the messages array. Both should behave correctly.

In both the scheduling method and Analyze_WeeklyNotification, hoursGAP is computed as hoursBASE / countPerWeek. hoursBASE is an int (7 * 24), and countPerWeek is probably an int too, so the division truncates before the result lands in the float. For counts like 5 the gap loses its fraction, and the notifications drift away from an even spread across the week. Casting hoursBASE to float before dividing keeps the fraction, and it changes nothing else about how hoursGAP is used.

The message selection has a separate problem. When _expiredDays is at least messages.Length, it subtracts messages.Length once. That only works if _expiredDays is below twice the length. Beyond that, t is still out of range. Using t % messages.Length wraps it for any count. A test should check an uneven countPerWeek, such as 5 giving a fractional gap, and an _expiredDays value of two or more times messages.Length giving a valid index.